Reading any field under the emitter or receiver block of a poultry (avícola) liquidation response does not work. For example, asking for "emisor.nroComprobante" after generating a poultry liquidation fails instead of returning the voucher number. Header and item fields work, so the gap is only in these two blocks. It affects both the homologation (test) and production AFIP services. Callers need these values, such as the emitter's voucher number or the receiver's data, to record and reconcile what AFIP issued. Both blocks should return their values the same way the other sections do.

The value reader in Factura takes a path such as "emisor.nroComprobante". It splits the path and, for the second level, looks up the property by name through reflection with IgnoreCase. It then calls GetValue on the stored response object. For the poultry responses, xlspRespuestaLiquidacionAvicola in the test branch and xlspRespuestaLiquidacionRealAvicola in the production branch, the emisor and receptor cases resolve the PropertyInfo from EmisorRespuesta and ReceptorRespuesta. Those are probably the types from the non-poultry liquidation. The emisor and receptor members of the poultry response are most likely of the dedicated EmisorAvicolaRespuesta and ReceptorAvicolaRespuesta types in the lspAFIPTest and lspAFIP references. That needs a quick check against the generated proxies. If so, GetValue gets a PropertyInfo declared on an unrelated class and fails with a target type mismatch. If the name does not exist on the wrong type, pp comes back Nothing and the next call fails instead.

I could ask the instance itself for its type with emisor.GetType(), which would make the lookup immune to this kind of mismatch. However, every other branch in this reader names the response type explicitly. Keeping that pattern keeps the code uniform and makes a wrong binding fail at compile time when a type is renamed. So I point the four lookups at the poultry-specific types: emisor and receptor, in both the test and production sections.

Both service references have to change together, or only one environment gets fixed. I also want to check the generated proxy classes. They should really declare EmisorAvicolaRespuesta and ReceptorAvicolaRespuesta with the property names callers use, such as nroComprobante, so the case-insensitive lookup finds them. This block has no Nothing checks on pp and oValor, and that stays as it is. A missing property name or a null value is a separate concern from this binding mismatch.

The test for poultry liquidation already reads the CAE from the header and a quantity from the item detail. It should also read emisor.nroComprobante after lspGenerarLiquidacionAvicola and assert that it equals the number that was requested. That pins down that the emisor path goes through the right type. A similar assertion on a receptor field would cover the other case, if the response reliably carries a known value there.